The row lookup methods in the generated sheet class cast each element of Rows to IGoogle2uRow even though the element already converts to that interface. The casts add noise and may draw redundant-cast warnings. Clean them up without changing what the lookups return.

Both GetGenRow overloads index into Rows and append "as IGoogle2uRow" to the result. One overload takes a string and goes through m_lookUpTable; the other uses the rowIds enum value directly as a list index. Rows probably holds the sheet's concrete row type, which implements IGoogle2uRow, so an implicit conversion already yields the interface. The `as` can never turn a non-null element into null, so it is dead weight. It also suggests a runtime type check that the code does not actually need. The same kind of tidy-up is happening elsewhere, where (float) casts on int operands in Vector3 multiplications are being dropped.

I am only removing the casts. I am not touching the indexing, the m_lookUpTable lookup, or the surrounding try block, so the exception behaviour stays as it is. This includes the KeyNotFoundException that the string overload throws for an unknown key. A quick test should confirm that both overloads still return the same row instances for known keys and enum values, and that the project compiles without the interface casts. If Rows turns out to hold a type that does not implement IGoogle2uRow, the compiler will say so immediately.